The generated interop wrappers name the local that receives the native error out-parameter differently from file to file. FileRequest and FieldsPopupElement use error_native, FillSymbol uses __outErrorHandle_native, UtilityCategory uses __errorInfoHandle, and RasterRenderer uses errorOutHandle. The variable plays the same role in every case: it is passed by address to the native call, logged by the trace, and handed to Interop.CheckError. The mismatch makes the wrappers harder to read, compare and search. I want one consistent, readable name for this local across all the generated wrappers, with no change in behaviour.

In each FileRequest property getter (getFilePath, getIsPaused, getPersistentRequestId), the code follows the same sequence. It declares an IntPtr for the error, starts a trace with BeginNativeCall, and calls the native function with the address of that IntPtr. It ends the trace with EndNativeCall, passing the error value, then converts the result and calls GC.KeepAlive(this). Last, it calls Interop.CheckError on the error before returning. Here the local is called error_native. The same local appears under three other names elsewhere, so anyone grepping for how errors move through the wrappers has to know every variant.

I am renaming it to errorHandle everywhere. That name says what the value is, a handle to a native error object, and it drops the leading underscores and the _native suffix. Those markers add noise, and some of them suggest compiler-reserved identifiers. I am not considering a bigger refactor, such as a shared helper that wraps Begin, call, End and CheckError. That would change the shape of every wrapper, and the aim here is naming only. The rename stays a pure identifier change: declaration, address-of argument, trace argument and CheckError argument.

Edge cases are few, but each method needs all four uses renamed together, or it will not compile. Some methods declare the local with an IntPtr.Zero initialiser and pass an extra argument to CheckError, as UtilityCategory does. Some place the declaration after BeginNativeCall, as RasterRenderer does. Those shapes stay as they are, and only the identifier changes. In the setters, GC.KeepAlive(value) must stay before CheckError. Because the declared type and the ordering of conversion, KeepAlive and CheckError stay as they are, behaviour should be identical. I also need to check that no method already has another local named errorHandle that would clash. The remaining generated wrapper files, and probably the generator template that produces them, need the same rename so that regenerated output matches.

No new behaviour needs testing. A clean build is the main check, together with the existing interop tests that exercise error paths: a native call reporting an error should still throw from CheckError, and tracing should still record the error value.